The item type names are used inconsistently across the model. This converter still checks for the fill-gaps and drag-and-drop-in-text types under spellings that no longer match the names used in the factory, the item classes and the other converters. All code should agree on one set of names so that conversions keep routing correctly.

This converter decides which generic `ConvertInlineGapsQuestion` call to make from `source.Type`. The `DropdownInText` branch already uses the current name. The other two branches still compare against `ItemType.Fillgaps` and `ItemType.DragAndDropInText`. `DragAndDropInTextQuestion` now sets its own type to `ItemType.DragDropInText`, and the sibling converters already compare against `ItemType.FillGaps`, so the old spellings here are out of step with them. I only need to swap in those names. The type arguments and the cast targets stay exactly as they are, so the routing does not change.

I could keep the old names as aliases with equal values, but the factory switches on these members. Duplicate values there would probably clash, and there would still be two spellings for one thing. The model uses Newtonsoft.Json, so I still need to check whether `ItemType` is stored as a string. If it is, saved items that use old names might stop loading. A test should confirm that each source type, fill gaps, drag-drop in text and dropdown in text, reaches the matching generic conversion.